Downloading or uploading with the component breaks when a game does not subscribe to every event. Any callback nobody listens to throws a NullReferenceException, so a game that only wants to read DownloadedData after a download cannot stop listening to progress and completion. Every event should be optional.

Separately, auto-saving a download whose last URL segment holds an escaped slash, such as "photos%2Fcat.txt", does not save "cat.txt" in the download directory. The saved file should always be a plain file name inside that directory, while "a%20b.png" should still be saved as "a b.png".

The component calls each of its handler delegates directly: progressHandler and uploadProgressHandler while the request runs, errorHandler on failure and on the "another downloading/uploading is in progress" guards, downloadCompleteHandler and uploadCompleteHandler at the end, and savedHandler after a write. If a game has not hooked a callback up, the delegate is null and the call throws. During a download the progress call runs on every unfinished frame, so a caller with no progress listener probably gets an exception each frame and never reaches a clean finish. That makes every event mandatory, which isn't the intent. A caller should be able to ignore the events and read DownloadedData once IsDownloading turns false.

The fix is to invoke each handler only when something is attached, using the null-conditional invoke at every call site. I want this applied uniformly, including the error paths in UploadFile, UploadBytes, the download entry point and SaveToDisk. Otherwise a missing error listener would turn a reported failure into an exception thrown from inside the catch block. I considered giving every delegate an empty default instead. But a game unsubscribing its last handler sets the event back to null, as the tests do with -=, so a check at the call site is the reliable option. The order around the calls stays as it is. isDownloading and isUploading are still cleared before errorHandler is called, and willSave is still reset before downloadCompleteHandler.

The second problem is in how the auto-save name is built. Right now the code takes Path.GetFileName of the raw URL and then unescapes the result. For ".../photos%2Fcat.txt" the last segment is "photos%2Fcat.txt", which unescapes to "photos/cat.txt". SaveToDisk then combines that with its directory, so the name points into a subdirectory rather than naming a file. That subdirectory probably doesn't exist, so the write fails, and an escaped "..%2F" would place the file outside the download directory altogether. The cause is doing the unescape after the path split.

Reversing the order fixes it: unescape the whole URL first, then take Path.GetFileName. Any slash revealed by unescaping then counts as a separator, and only the final component "cat.txt" survives. "a%20b.png" still becomes "a b.png", so the documented behaviour holds, and I'll update the comment to say both things. Stripping slashes from the unescaped name by hand would also work, but it repeats what GetFileName already does per platform. On Windows that includes backslashes. One thing I still need to check is URLs with query strings. Unescaping before the split could expose separators inside the query, and that should be looked at, though it doesn't change the cases covered here.

Nothing outside this class should need changes for either fix. The events keep their names and signatures, and callers that subscribe everything see the same behaviour. The test fixture needs a served file named "photos%2Fcat.txt" so that a request for ".../photos%2Fcat.txt" reaches it.

The tests should pin down two things. First, after removing the progress and completion subscriptions, a from-disk download has to run to completion without throwing, and DownloadedData.text must hold the file contents. Second, downloading "/photos%2Fcat.txt" with save enabled has to write "cat.txt" directly into the download directory with the served contents. The existing checks still need to pass alongside these: "a%20b.txt" saves as "a b.txt", and a later download without save writes nothing.